The test files' header comments and doc summaries cite issue numbers, such as "(issue 7)" and "(issue 11)". Those references mean nothing to someone reading the code, and they go stale. The comments should describe what each test covers on its own terms, with the issue tags gone.

The header of this test file opens by calling the jobs "the other jobs (issue 7)". The summary on ChangeFieldsDownKeepsMovingTheSameField ends with "(issue 11)". The other test files do the same thing in their headers: the point jobs are tagged "(issue 6)" and the own-modules file says "issue 3:" before listing mdlFunctions, mdlDBUtility and frmResult. A reader needs a tracker to decode these numbers. The rest of each sentence already says what is tested, so the tag adds nothing.

The fix is to delete each parenthetical and keep the wording around it. In the own-modules header, the module list has to stay inside the parentheses once "issue 3:" goes. Rewriting the comments more broadly isn't needed, because they are already accurate. This touches comments only, so no test behaviour changes and nothing new needs pinning down. It is still worth searching the test project for any other "issue N" references so none are left behind.